The calibration mode opens at the measuring device's port, but it does not get the other device data that the live window receives, such as the UV offset. Measurements started from calibration mode therefore probably get wrong wavelengths. Calibration mode should be set up with the same device data as the live window. A pixel's wavelength should then follow the connected device, so pixel 0 lies at that device's UV offset.

Today btnKalib_Click creates a kalib_GUI and sets only comPortUVpad. btnScope_Click, by contrast, also passes the serial number, unit, device name, uv_offset and selected language to its scope_Spektrum_GUI. The calibration window still opens at the right port, but its wavelength axis is probably built without the device's offset. I move those assignments out of btnScope_Click into one method that takes a scope_Spektrum_GUI, and both buttons call it. Since kalib_GUI can be passed to it, both windows get the same data and the two lists cannot drift apart again. I prefer this to copying the assignments into btnKalib_Click.

The current test injects "COM3" into comPort_UV_pad by reflection, calls btnKalib_Click directly and checks only the port and a name of a weighting function. That would not catch the missing offset. The new test shows the GUI and waits until dataGridView1 has 3 rows, so the port and data come from the simulated device itself. It then clicks btnKalib, and inside the calibration dialog clicks btn_start_light_messungen. The run ends with a message from the serial thread, so the test waits up to 30000 ms for a new message text with no other dialog still open. Only then does it read the wellenlaenge field. The test checks that the port is still "COM3" and that wellenlaenge[0] equals 200, the uv offset in the device's data file. The dialog lambda captures the Dialoge instance to count messages, so the variable has to be declared before the using statement.